When a control has a picklist and several target fields separated by semicolons, the picklist dialog should preselect the current value of the first target field only. The chosen entry should then be written into every target field. The test host's click simulation should go through the same picklist step as a real click, so tests can cover this path.

In the control, the click path passes the whole `m_sTargetFields` string to `usePicklist` as the field used for preselection. With "User 1;User 2" that string does not name any single field, so the dialog probably cannot preselect the existing value. The fix is to pass only the first entry, `Split(m_sTargetFields, ";")(0)`. `displayOutput` still receives the full list, so every field gets the choice. With a single target field, or no semicolon at all, `Split` returns a one-element array holding the original string, so that case behaves as before.

The test host's `Run` currently goes straight from `calcSource` to `displayOutput` and never shows the picklist. It needs to call `usePicklist` when the source result is not Nothing and a picklist is configured, using the same first-field argument. The test should seed "User 1" with "Hamburg" and check that Hamburg is preselected. It should also check that only the script result's entries appear, that choosing Berlin writes it into both fields, and that no further dialog appears.